Nothing in the test suite checks that a BLE advertisement is matched to the right product. A known device should resolve to its product type and keep its serial. An unrecognised device id should give no device info at all, not a wrong match or an exception. That would catch regressions in device discovery.

DeviceInfo.FromBleAdvertisement takes the ManufacturerData from an advertisement, a second argument (null is fine here), and the service UUID. It is meant to find the matching product by id and hardware version and return device info carrying the serial. Probably it returns null when no product entry matches. None of the existing tests here, such as the one on bootloader frame length and CRC, cover this lookup. I want a single fact test that pins down both the match and the miss.

For the match case I use id 24 with hw 2.0 and fw 4.80 over the NUS service. I assert that ProductInfo.ProductType is SL6 and that the serial "240001" comes through unchanged. For the miss case, id 99 should return null. I need to confirm in the product catalogue that id 24 with hardware 2.0 really maps to SL6 and that nothing uses id 99, otherwise the test asserts the wrong thing. This is a test-only addition and changes no production code.